The Amazon-promotion fix-up tool works, but parts of its code are hard to read. The profile loop variable is capitalised like a type. The key-press variables are named ex3Key, ex4Key, ex5Key and sdf, and the time-choice flag is called rechnungszeitpunkt even though a value of 1 means "now". The embedded SQL uses the placeholder alias Foo, and one report method keeps a counter it never uses. Please tidy these names and remove the dead code so the tool is easier to maintain and review. Console prompts, SQL results and CSV output must stay exactly as they are.

This is a readability pass with no behaviour change. The main loop iterates WawiProfile.ReadAll() with a variable named Profil. It prints the profile name, asks whether to correct promotions, reads a password, and builds a SqlConnectionStringBuilder from Profil.Server and Profil.User. A local named with a capital letter reads like a type or property, so I rename it to profil everywhere it appears. When mandants are read, the values land in mname and db on two lines and are then passed to the Mandant initializer. Writing reader.GetString(0) and reader.GetString(1) straight into the initializer says the same thing in one statement, and the read order of the columns stays the same.

In the per-case methods, each confirmation prompt stores Console.ReadKey() in ex5Key, ex4Key or ex3Key. These names only number the cases and say nothing about what the key is. The main loop already uses korrigierenTaste for the same kind of J/N prompt, so I use that name in all three methods. Each variable is local to its own method, so reusing the name causes no clash. Inside the invoice-correction branch the answer to the Z/R/N question is held in sdf, which I rename to zeitpunktTaste. The int rechnungszeitpunkt starts at 1 and becomes 0 when the user presses R, meaning "at invoice time". So 1 actually means "use the current time", and the name says the opposite. I rename it to jetzigerZeitpunkt so that the interpolated CASE WHEN 1 = {jetzigerZeitpunkt} THEN GETDATE() ELSE trechnung.dErstellt END reads correctly. The interpolation still produces exactly the same SQL text.

Both UPDATE dbo.pf_amazon_bestellung statements join a derived table aliased Foo, which only picks the RowNum = 1 row per Amazon order. I rename that alias to Promotions in both the order-without-invoice path and the invoice-correction path. Every reference has to change with it: the two SET expressions, the ON condition and the RowNum filter. A missed reference would only fail at runtime inside the transaction, so I search each SQL string for any leftover Foo. I check that Promotions does not collide with another alias or table in the same batch. The nearby aliases I can see are AmazonPromotions and AmaPromotion, and both are distinct, but I still look through the whole statement. I keep the SQL as separate statements with aliases rather than restructuring it, because the goal is clarity without risking a change to transactional logic.

In BetroffenAberGutschriftVorhanden, nAnzahl is incremented in the reader loop and never read afterwards within the method. I remove both its declaration and the increment. The CSV line written through Encoding.Default stays unchanged.

Everything else stays as it is. The German prompt strings are untouched, including the existing "Proozess" typo, since correcting it is outside this pass. The J checks, the early return on N, and the command timeouts all keep their current form. Since every renamed identifier is a local variable or a SQL alias inside a string, no other file needs to change.

For verification, the program must compile. Running each path against a test database should produce the same console output, the same updated pf_amazon_bestellung values and the same CSV content as before. The invoice-correction path should be run with both Z and R, and the dErstellt values of the created corrections should still follow the choice.